The text underlay on level and bonus-zone backgrounds is meant to be the upper gradient colour darkened by a fixed offset on each channel. When a channel is already darker than that offset, the result wraps around to a bright value, so a near-black channel becomes near-full intensity and the underlay shows a wrong, garish tint. Dark channels should bottom out at 0 instead, with alpha unchanged, in both the normal level underlay and the multiplier-zone underlay, so any sheet colour gives a sensible darker shade.

Right now UpdateMatUnderlayColor converts the upper colour to a Color32, subtracts underlayColorOffset from r, g and b, and casts each result straight to byte. The MultiplierZone branch does the same with the bonus data's StartBackColor. Any channel below the offset goes negative, and the byte cast wraps it to a high value. With an offset of 10, a blue of 5 ends up far brighter than intended. The summary comment only mentions a case where every channel is above the offset, so the problem goes unnoticed until a sheet colour has a dark component.

I'll clamp each channel into 0..255 with Mathf.Clamp before the byte cast. The lower bound is the real fix. The upper bound costs nothing and covers an offset that is probably signed, so a negative value can't overflow past 255 either. Alpha still passes through as-is. I'd like to pull this into a shared helper, but the math appears in exactly two places and both are small, so I'll put the same clamped expression in both spots. The important thing is that the multiplier-zone path can't be left behind. I'll also update the comment so its example shows a channel bottoming out at 0.

These colours come from sheet cells, and the generated parsers now keep missing r, g or b at 0 for short cells. That means dark or zero channels are a real input and not just a theoretical one. A test should pin a colour like (200, 150, 5) with offset 10 producing (190, 140, 0) with alpha kept, and should cover both the level underlay and the multiplier-zone underlay.